The Gantt control's layout and interaction tuning values are written as bare numbers in many places. The context menus hard-code their font size, padding and corner radius, and other parts repeat values such as the 5-pixel drag threshold and the 200-pixel minimum diagram width. This makes the values easy to let drift apart and hard to adjust. Each of these values should be defined once and shared, with no change in behaviour.

Right now the context menu manager builds two ContextMenuStrip instances, the task menu and the dependency menu. Each one hard-codes a 9.5f medium GDI font and Padding(5, 5, 5, 5). AttachRoundedRegion defaults its radius to 8. The two menus are meant to look identical, but nothing ties their values together. The same kind of problem shows up elsewhere: the drag threshold of 5 appears in the drag handler, in the auto-scroll check and in the lens drag, and the 200-pixel diagram minimum appears in several splitter calculations. I'm collecting these into named members on GanttConstants, which already lives next to the model types, and pointing each call site at them.

For this file that means a ContextMenuFontSize of 9.5f, a ContextMenuContainerPadding of 5 used with the single-int Padding constructor (which sets all four sides, so the result is the same as now), and a ContextMenuContainerRadius of 8. The radius is used as a default parameter value, so it has to be a compile-time const, not a static readonly field. The font size is passed as a float, so the constant should be typed float. None of this should change pixels. The existing menu layout tests, if there are any, should still pass. A simple check that both menus report the same font size and padding would guard against the two copies drifting apart again.